XUtils.IsPdf misses PDF files whose header it cannot spot. When no signature is recognised, it should still accept files named .pdf, .ai or .ps, in any letter case. Today that fallback never succeeds, so such files are not treated as PDF.

When no signature is recognised, IsPdf falls back on the path. It takes Utilities.FindFileExtension(path) and compares the result, ignoring case, against ".pdf", ".ai" and ".ps". The fallback evidently never returns true, which means FindFileExtension probably returns the extension without the leading dot. I still need to confirm that in Utilities. The fix that fits is to compare against "pdf", "ai" and "ps" and keep the ordinal ignore-case comparison. Changing FindFileExtension to include the dot would ripple into its other callers, and Path.GetExtension would bypass the project's own helper.

Only the no-signature path changes; the return for a recognised signature stays as it is. The test should cover four cases:
- A file beginning "\r\n  %PDF-1.7", which the tests expect the signature check not to recognise, is accepted when named .pdf.
- The same content is rejected when named .txt.
- A bare "%PDF-1.7" header is accepted whatever the name.
- PNG bytes in a .pdf file are still rejected.